Reading audio assets leaves the parsed stream-info objects undisposed on two paths: when a file is detected as WAVE64, and after the LPCM sample size is read. This leaks resources and can keep source files held open. Both paths should release that object once done.

In the stream-type dispatch, when audioStreamType compares equal to "WAVE64", the code returns Wave64ReadFile(muiXuiVesInfo) directly, so muiXuiVesInfo is never disposed on that branch. Later, muiVesInfo is used to fetch "LPCM_SampleSize" through GetParamString and then abandoned, whether or not the value came back null. Both objects are disposable, so each of these paths leaks whatever they hold.

For the WAVE64 branch I store the result of Wave64ReadFile, dispose muiXuiVesInfo, and then return the result, because Wave64ReadFile still needs the object while it runs. For the LPCM path the string is already copied out, so I dispose right after GetParamString and before the null check, which covers both the error return and the normal path. A using block would be cleaner, but it would mean restructuring code around it that also sits inside a try/catch, so I keep the change narrow. Other early returns and the catch path probably still leak and need a separate look. A test should read a WAVE64 file and an LPCM file, then confirm the file can be reopened or deleted afterward.